In the product list popup, scrolling does not match the grid. The list lays products out column by column and scrolls sideways, but the scroll bar's range and step behave as if it scrolled vertically. With some item counts the user cannot reach the last products. The touch-drag area is also too narrow when the last column is only partly filled. Scrolling should cover exactly every product column, including a partial last one, by bar and by touch.

Right now the scroll range is computed for vertical movement. maxBar counts rows by rounding nItem up over NB_COLUMN, then subtracts NB_ROW. tileBar is NB_ROW times the absolute stepY. The view is a 3×2 matrix whose items advance horizontally, so these numbers describe the wrong axis. The ScrollBar then gets a maximum of maxBar * tileBar that has nothing to do with how far the layers actually have to move sideways.

I'll count the columns needed by rounding nItem up over NB_ROW, subtract the NB_COLUMN columns that are visible, and clamp at zero as before. The step becomes the absolute value of stepX, so each bar increment moves one column. The half-step value passed to the ScrollBar then follows automatically.

The touch area has its own error. Its width uses xRow, which is probably the count of full columns, and ignores yCol, probably the items left over in a partial column. I'll add one column when yCol is positive, then keep the existing rule of rounding an odd count up to even and adding MARGIN_TOUCH_SCROLL_END.

Edge cases to check:
- Fewer items than one visible page must give maxBar 0.
- An exact multiple of NB_ROW must not add a phantom column.
- A partial last column must be reachable by both bar and drag.

A test should pin the scroll maximum and the touch width for those item counts. I still need to confirm how xRow and yCol are filled above this point, and that OnCallBackScroll applies the value on X.